When the form is reset to a new calculation, the max design pressure and max temperature boxes keep the previous values. The calculation's defaults then never reach them, because setting a box to the text it already holds raises no TextChanged. Both boxes should clear and pick up the defaults like the other fields do.

In the reset path, the calculation type combo is rebuilt with "Cv" at the top. After that, a loop blanks the pipe inlet and outlet OD and wall boxes plus the shut-off pressure and temperature boxes. The comment on that loop explains why: a box given its own text raises no TextChanged, so a repeated size or schedule, or the calculation's default value, would never get written. txtMaxDesignPressure and txtMaxTemperature have the same problem but are missing from that array. If the new calculation's default design pressure or temperature matches what the box already shows, the handler never fires and the value never gets stored.

The simplest fix is to add both boxes to the existing array and widen the comment to mention design pressure and temperature. A separate clearing step is not needed, because blanking them here keeps every field the reset clears in one place. I still need to check that their TextChanged handlers tolerate an empty string, the same way the shut-off handlers probably do. A test should start a new calculation whose default design pressure and temperature equal the previous values, and confirm those values are written again.